On Linux, the help buttons on the customer screens and the mail output from customer search do nothing useful: the help page and the mailto address do not open. These should open through the desktop's default handler on Unix, and keep working as they do on Windows.

Start_Shell builds a ProcessStartInfo with the address itself as the file name and sets UseShellExecute to true. The old comment assumes Mono hands that to xdg-open. Under the runtime we now use on Linux, shell-execute of a URL or mailto address probably does not reach xdg-open reliably, so the catch block shows the error message instead. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. There I'll run xdg-open directly with the address quoted as a single argument and UseShellExecute off. Other platforms keep the existing shell-execute path. Keeping the whole thing inside the existing try/catch means a missing xdg-open still produces the same error dialog. Quoting matters because help URLs carry an escaped form name and mailto addresses.

A test can put a fake xdg-open at the front of PATH that logs its first argument. It then triggers help on both forms and mail output from search. It should check that exactly the help URLs with Uri.EscapeDataString of each form name, plus the mailto address, arrive. The order should not matter, since the launches are asynchronous.